In the routine that builds the averaged elasticity tensor over a polar angle Theta, the integral values carry names like f000, f11331313, f1313x1111x and f3312332x2x. These names do not match the switch cases that use them, so nobody can easily check that each case takes the right integral. Several cases combine integrals, which makes this harder. I want names that tie each integral to the case it serves, plus a short note on what they mean. The computed tensor must not change at all.

The averaging routine first computes fifteen doubles that depend only on Theta. It then fills two 6×6 integer tables, B and CT. For each combination it switches on an integer key and assigns coef. The switch cases are 1, 2, 3, 4, 5, 6, 8, 9, 10, 12, 15, 16, 18, 20, 24, 25, 27, 30, 36, 45, 54 and 81, each except 25 also with its negative. From the structure, the key is probably the product of the codes taken from CT and B. Each positive case returns one of the precomputed integrals or a fixed combination of them. Each negative case returns the negation.

The values are fine. The problem is the names. f11 goes with case 1, f000 with case 2, f11331313 with case 3 and f1313x1111x with case 81. To check a case, a reader has to search for the variable and cannot learn anything from its name. The combined cases are the worst. Case 25 is written as f1313x1111x - 2 * f12121111x + f1111, and nothing about those names suggests that 25 relates to 81, 36 and 16. The heat-conduction routines have the same problem with names like polynom_255 and I_28_thetha, and they get clearer names too.

I will rename each integral after the case number it answers, so fN is the integral for key N. Simple cases become trivially checkable: case 16 returns f16 and case −27 returns −f27. The combined cases then read in the same terms as the switch: case 5 is f9 − f4, case 10 is f18 − f8, case 15 is f27 − f12, case 20 is f36 − f16, case 25 is f81 − 2·f36 + f16, case 30 is f54 − f24 and case 45 is f81 − f36. I considered naming them by trigonometric content, as the heat routines do with I_sin2 and I_cos2. Here that would still leave a gap between name and key, and there are too many terms for descriptive names to stay short. I also considered replacing the switch with a lookup table keyed by the code. That changes control flow in numerically sensitive code, and this work should be a pure rename. I will add one comment saying that fN is the polar-angle integral for product N of the codes in CT and B.

I have to carry every value over exactly. f2, f8, f6, f18, f24 and f54 are all zero now, and they must stay separate variables rather than merge into one shared zero. That keeps each case's meaning visible and leaves room to change one value later. The non-zero expressions must move unchanged:
- f1 is 2·Theta.
- f4 is Theta − ½·sin 2Theta.
- f9 is Theta + ½·sin 2Theta.
- f16 and f81 are the two quartic forms with the sin 4Theta/16 term.
- f36 is ¼·Theta − sin 4Theta/16.
- f3 is 2·sin Theta.
- f12 is 2·sin³Theta/3.
- f27 is 2·sin Theta − 2·sin³Theta/3.

The zero case, the default branch and the construction of B and CT stay as they are.

Each negative case has to mirror its positive case after the rename. For example, −5 becomes −f9 + f4 and −45 becomes −f81 + f36. Both signs in each combined case need checking, not just the first term. No other code uses these locals, so nothing outside the method needs to change. In the heat routines, the same clean-up renames efek to table and gives descriptive names to the integrals. Their switch still covers the same keys with the same values.

A test should compute the averaged tensor for several Theta values, including zero, π/2 and a general angle, and compare it entry by entry with what the current code produces. The results should match exactly, not just within a tolerance, because the arithmetic expressions are unchanged.